The report export library no longer compiles. Common.Nda.Curve and ReportBase are now classes rather than namespaces, and the bare name Curve now clashes with the chart namespace of the same name. Exports that draw curve images must build again and behave as before.

This file still opens Common.Nda.Curve and ReportBase as ordinary namespace imports. Both are now types, Common.Nda.Curve and BTSDALib.Export.ReportBase, so those directives no longer compile. I am switching them to using static. The BTSMainInterface import can probably go; I still need to confirm that nothing here uses it. The other export files need the same change.

The harder part is the name Curve. Code across the library writes Curve.X for statistics, texts and enums, and it should keep working unchanged. So inside BTSDALib, Curve is made to resolve to a class that derives from Common.Nda.Curve. That means the chart's Curve.CurverItem and Curve.MultiYDemo no longer resolve to the chart namespace. I am writing them as global::Curve here. I prefer this to aliasing the chart namespace because it touches only the few chart references, not every statistics call.

The out parameters passed to InitCurve must use the same global::Curve types as its signature in the base export class. A test should confirm that the project builds and that an export with a visible curve still renders its chart image.